The selection operator's maximum radius is computed from how many values each parameter has, not from the range of its gene values. Distances between chromosomes are measured in gene values, so RadiusMax and RadiusMin come out on the wrong scale whenever a parameter's values are not 0 through NumberOfElements − 1. The radius must follow the real value span of the search space.

CalculateMaximumRadius sums the square of NumberOfElements − 1 for each parameter and takes the square root. The constructor then multiplies that by maxRadiusRatio and minRadiusRatio to get RadiusMax and RadiusMin. This is only right when a gene stores an index from 0 to NumberOfElements − 1. Chromosome creation now appears to store the actual entries from item.Values in the phenotype rather than indices, so distances are measured in value units. With the old formula, a parameter with few but widely spaced values gives a radius that is far too small, and the reverse also happens.

I'll use UpperBound − LowerBound for each parameter's extent, so a constant parameter still adds nothing. I'll also fix the constructor comment: spans of 4 and 3 give a diagonal of 5. A test should build parameters whose bounds differ from their element counts, for example spans of 4 and 3 with other counts, and check that the ratios 0.1 and 0.8 give radii of 0.5 and 4. I still need to check that the distance function reads phenotype values.